The support email link built from the contact screen is encoded wrongly. The subject, diagnostic footer and help content are assembled raw and then passed through a whole-URI escape, so characters like "&" in a player or city name can corrupt the mail body or cut it short. Support needs the body to arrive intact.

Today HeroSettingContactCtl concatenates "mailto:", the subject, "&body=", a footer (from name, city name, CID, SID, UID, GID, DID, account, time, platform, kflv), and hi.m_content. Only then does it run Uri.EscapeUriString over the whole string. That call leaves reserved characters such as "&", "?" and "=" alone, so a user name, city name or content containing them breaks the query string. I plan to escape each component with Uri.EscapeDataString: the title, the footer block including its newlines, and the content. I will then open the assembled URL as is, which avoids escaping anything twice. Re-parsing the finished URL would not work, because the separators are already ambiguous by that point.

The existing contact test checks for "UID:10001", "SID:3", "CID:..." and "kflv:7" as substrings of the raw URL. Those substrings now become percent-encoded, for example the colon turns into %3A. So the test should take everything after "&body=", unescape it with Uri.UnescapeDataString, and assert on the decoded body. The mailto prefix check for "Support%20request" still holds.